When the device window opens, it does not fully bring back the file-naming choices from the saved settings. The checkboxes come back, but the counter box keeps its own 0 and a saved custom text is not put back. Downloads after a restart can therefore number from the wrong value or lose the custom text. The window should restore and save all naming choices together.

Right now MainForm2 reads the naming checkboxes from session.Settings.Download.FileNaming on load and writes them back on close. It never puts Counter into txt_Counter and never puts CustomText into txt_CustomText, so the first download numbers from the box's default 0. I will keep these choices in session.Settings.Device.Display instead. Version, tag, date, time, custom text and counter map to Option1, Option2, Option3, Option4, Option5 and Option6, the text goes in Caption and the counter in Count, and the save path writes to the same fields. Moving to that section probably keeps the naming choices with the settings that are actually persisted, but that still needs a look. On load, txt_Counter gets Count as text. The custom text goes back into the box only when cb_NameCustom is checked, and this fits the existing m_customTextState = 1 handling. A counter that does not parse is still stored as 0.

The download test now starts from whatever the stored settings hold, not from blank boxes. So it has to set every box itself: version, tag and counter on, and date and time explicitly off, since their stored defaults may now turn them on. It should check that the counter comes from the settings, starting at 1 for the first file and moving to 2 for the next.